If a setting such as DataPath changes while an analysis is running, the analysis can fail and the oracle can be left broken for later calls. An analysis that is in flight when the configuration changes should finish normally. The next analysis should then work with the new configuration.

Today, when a setting changes, DisposePool empties _enginePool, disposes the current _poolGate and sets it to null, so the next Analyze builds a fresh pool. An analysis already running still holds the old gate and an engine rented from the old pool. When it reaches its finally block it adds that engine, which was built with the old configuration, into the new pool. It also releases a gate that has already been disposed. That breaks both the running call and calls that come after it.

My fix has two parts. First, DisposePool drops the gate but no longer disposes it. Its release still works and, as far as I can tell, it holds no wait handle, so it is probably cheap to leave for the collector. Second, the finally block checks under _gate whether the poolGate captured at entry is still the current _poolGate. If it is, the engine goes back into the pool; if not, the engine is disposed. I use a reference check rather than a version counter because the gate object already identifies which pool the engine came from. The test changes DataPath from inside the image callback on the passes after 0°. It asserts that this analysis still returns rotation 90 and that a second analysis does too.